In the park, the road segment places the floor tiles, plants and trees at the wrong spots. Everything is laid out as if the segment's map began at the world origin. The park's trees ("J" cells) show up among the main city's houses, not in the park, which should span z from -24 to 0. Every floor section, plant, tree, building and car park that the segment spawns should sit relative to where the segment actually starts. That way a segment placed away from the origin renders in its own area and does not overlap the city.

At present the layout loop walks the character grid by height index h and length index l. Each position it builds feeds those indices straight into world coordinates. Ground cells call AddFloorSection with (l, 0, h). The plant placement sets the pooled object's position to (l, 0, h). Several routines that place prefabs, car parks and corner pieces compute x = l and z = h before they place floor and objects. Nothing adds the segment's offset. The class already holds m_StartingPosition, but these placements ignore it, so every segment collapses onto the origin. That is why the park's trees end up in the city.

The fix is to add m_StartingPosition to every grid-derived coordinate: x becomes m_StartingPosition.x + l and z becomes m_StartingPosition.y + h. The .y component maps to world z, which follows the existing "z axis in unity is identical to h" convention, so m_StartingPosition is probably a 2D value. I am applying the offset where x and z are computed, not inside AddFloorSection. Those values also drive the prefab placement that follows, and the neighbour lookups (GetSectionAbove, GetSectionToLeft and the others) have to keep using the raw grid indices. If I moved the offset into AddFloorSection, the objects placed next to the floor would still be wrong. Car parks keep their existing rule of no floor under them. Other places in the file that use l or h as world coordinates, if any, still need a look so that none is missed.

A test should run the host briefly, list the objects, and pull the z coordinate of every Alder, Sycamore or ScotsPineA prefab clone. It should assert that at least one tree exists and that every tree's z falls within -24 to 0, the park's extent. The non-empty check matters, because otherwise a parse failure or a missing tree would pass the test unnoticed.